A synchronous MSE connection needs to work again after it has been disconnected and then reconnected. After the second connect it should report itself as connected and answer XML queries normally, with no need to build a new connection object. Nothing covers this today, so a regression here would go unnoticed.

The tests already cover the async connection's reconnect path, where queued commands are sent after the handshake and the state is refreshed after a reconnect. The synchronous path built on SyncPlainTalk has no such check. I want to pin down that calling Connect, then Disconnect, then Connect again on the same MseConnection leaves it in ConnectionState.Connected. I also want it to still serve a real request. Whether the sync transport fully resets its socket and reader state on Disconnect is something I still need to look at in the connection code, and this test is what would reveal it.

The test uses the MseTestServer with the existing Seed. It asserts on the state and on the result of GetXmlAt("/config/a"), expecting the same entry XML the other tests rely on. Checking only the state would miss a half-reset stream, so a real round-trip matters.